The settings view has a few small readability problems. In the local transcription model row, the flag that decides whether the "Active" tag shows is named `isDownloaded`. It is actually true only when the model is both the active transcription model and downloaded, so the name misleads anyone reading the tagging logic. A couple of helpers also store a value in a temporary variable just to return it or assign it on the next line. This is a no-behaviour-change cleanup to make the code say what it means, in line with similar tidying in other views.

In the local model row, the flag behind the "  ·  Active" suffix is `isDownloaded`. It is computed as `LocalAISettings.ActiveTranscriptionModel == model && state.Kind == LocalModelStateKind.Downloaded`. The comment above it already says a model is tagged only if it is the engine in use and its files are on disk. It also says a downloaded model that is not chosen gets no tag. The name covers only half of the condition, and a reader could easily think every downloaded model gets the tag. I'll rename it to `isInUse` and update the one place it is read, the text of the meta TextBlock. I'll leave the condition itself alone, so the tag appears in exactly the same cases as before.

Two other spots have a pointless local. In the provider section, `model` is read from `BYOKSettings.Model(provider)` and then assigned to `ProviderModelBox.Text` on the next line. I can assign the call directly. The `!ProviderModelBox.IsFocused` guard and the tooltip logic stay as they are. The row shell helper builds a `Border` into `shell` and returns it right away, so returning the object initializer directly reads more cleanly. I'm not touching any properties: Bg3 background, corner radius 7, padding 10, bottom margin 5, grid child.

This goes together with similar renames elsewhere, such as `showLabel`, `brush`, and `Frozen`. Nothing else in this file should depend on the old local names, but I'll build to confirm that. There is no new behaviour to test. Ideally, an existing check of the model row would confirm that "Active" shows only for the selected, downloaded model. A downloaded model that is not selected, and a selected model that is not downloaded, should both render without the tag.